The Profisafe F-SIL selection setting is registered under a parameter id that does not match the configuration parameter it actually represents. Many other settings have the same problem. The setting should be keyed to the correct F-SIL configuration parameter so that reads and writes reach the right device value.

Right now FSilSelectSetting passes ParameterId2.FSilSelect to its base constructor. Across these settings the ids no longer describe the parameter being edited. Elsewhere, values like PtZero, SpeedChangeRate and MaxSpeedAtTd sit behind Profisafe watchdog and SLS/SQS timing settings. The ParameterId2 identifiers are probably being realigned to the configuration parameter list, so each setting has to point at the id for the parameter it really edits. For F-SIL that is ConfigurationParameterFSil.

The choice options keep using the Safe.Core.Container.FSilSelect enum for Sil1 and Sil2, and those stay as they are. Only the registration key changes, and the group remains SafetyGroupNames.Profisafe. I still need to check that nothing else looks this setting up by the old FSilSelect id, for example in serialization or in condition lookups. A test should build the setting and confirm that its parameter id is ConfigurationParameterFSil and that it still offers the same SIL options.